In the item edit dialog, photo changes act on disk immediately, even though the item is only saved when the user confirms. If someone edits an existing item, picks a new photo or removes the current one, and then cancels, the photo the database still points to has already been deleted. The item ends up with a broken image. Likewise, a photo chosen and then abandoned by cancelling stays on disk as an orphan. Photo files should only be removed once the change is actually saved, and cancelling should leave the stored photo intact and clean up any unsaved uploads.

Right now the dialog treats the photo file eagerly. When a new photo is picked, the previous `Item.PhotoPath` is deleted through `_files.DeleteItemPhoto` as soon as `SaveItemPhotoAsync` returns. Removing a photo deletes the file and clears the path straight away. But the repository `Insert`/`Update` only runs in the save handler. So cancelling after either action leaves the database row pointing at a file that no longer exists, and a freshly copied photo is never cleaned up if the dialog closes without `DialogResult == true`.

My approach is to remember which path is persisted, capturing it in `Bind` as `_storedPhoto`. Every immediate delete in the pick and remove handlers gets guarded so it never touches that stored file. Intermediate uploads the user replaces still get deleted right away, since nothing references them. After a successful `Insert`/`Update`, if the stored photo differs from the final `Item.PhotoPath`, the old stored file is deleted. A `Closed` handler covers the cancel path. When `DialogResult` isn't true and the current path is a non-stored upload, it deletes that upload.

I considered a list of pending uploads to purge on cancel. But at most one unsaved upload can exist at a time, because replacements already delete the previous upload, so comparing against `_storedPhoto` is enough. Edge cases to check are several things. Re-picking several times should leave only the last upload. Removing then cancelling should keep the stored file, because the guard skips it. A new item has a null stored photo. If saving throws, `DialogResult` stays unset, so closing afterwards removes the unsaved upload and keeps the stored file. Tests should cover cancel after replace, cancel after remove, and save after replace, where the old file is deleted and the new one kept. The callers probably need no changes, but the way they construct the dialog is worth a look.